The unisex life table is not shipped today, so the tests put together their own tiny tables and run in the Standard edition to avoid the PROfessional pension projection. Ship the real unisex table and test against it. The life-expectancy print and the pension projection should then show real figures from that table, and everything should work in PROfessional, the edition a build starts in.

The life-expectancy print test currently replaces the Unisex table with a three-row table through Lebenserwartung.SetzeTafel (nobody dies at 0, half at 1, all at 2). It then checks that the text contains "2001" and age 2 years 0 months. SetzeTafel probably sets a shared, static table. Once Daten/Sterbetafeln/Unisex.csv ships, overwriting Unisex there would leak the toy table into other tests that rely on the real one. So I drop the override here. LebenserwartungTests keeps its toy table but sets it under eSterbetafeln.eigeneVorgabe, which nothing else reads.

The print test now has to assert real values. From the shipped CSV, the remaining life at age 1 is 0.5 plus the sum of the chances of surviving to each later age. I compute that once with a script over the rows: 82.685 years, which is 992 months, so the age reached is 83 years 8 months. The old check of "2001" anywhere in the text is weak, so I check for the whole row instead: "1 2001 ", then that AlterErgebnis for men, then a space, then the same value for women, since the unisex columns match. The other tests move from Standard to PROfessional. A new bAV test pins 27,500 € paid out over 238 months at 67.